In RemoveEventHandler, the list of subscriptions for an event is held in a variable called `subscriber`. The name suggests a single subscriber, which misleads anyone reading the removal loop. The variable should have a name that says what it holds, and behaviour must not change. Several other files have similarly misleading local names.

RemoveEventHandler looks up the event name in eventHandlers. If it finds an entry, the value is a List<Subscription>, and the code stores it in `subscriber`. The loop then walks that list from the end. It compares each subscription's target to handlerTarget by reference, and a static subscription matches only when handlerTarget is null. On the first full match it removes that subscription and returns. Each element is also named `subscription`, so `subscriber[i - 1]` reads as indexing into a single subscriber, which is confusing. I'm renaming the list to `subscriptions` at the out declaration, in the loop bound, in the indexer and in the Remove call.

This is a rename of a local variable only. The reverse iteration, the limit of at most one removal per call, and the early return on a missing key all stay the same, so no behaviour changes. The same cleanup covers other misnamed locals, such as GetTenths (it returns hundredths) and `value1` in the SwimTime converter. The existing tests for removal order and for matching static subscriptions should keep passing as they are.